In a second match played in the same game session, the deploy card buttons do not show selection properly. Several cards can look selected at once, and in the host UI the selected indicator has nothing visible to draw. Only the card picked last should show as selected, and the indicator needs to be visible so that players and tests can tell which card is chosen.

In the host code, each deploy button's m_SelectedIndicator is created with UI("Selected", go.transform) and no Image. It probably has no graphic and renders as nothing. I'm giving it an Image and tinting it Color.yellow so it actually draws. BaseDeployButton.SelectButton caches m_AllButtons from FindObjectsOfType the first time it runs and never refreshes it. After the scene reloads for a second match, the cached array holds the old buttons, so the new ones are never deselected. I'll call FindObjectsOfType on every SelectButton call instead of caching. The list is only needed on a tap, so the cost of the lookup is acceptable.

The test plays a match, returns to the front end, and starts a second AI match. In that second match it taps UnitButton0 and then BlockButton, then does a "look Bottom" and checks that the only "/Selected: " entry after that point is BlockButton. The result comparison now cuts the output at "> player", so the extra match doesn't break the comparison between the first and second runs.